Some variable and field names in the linked-list and weighting code say something other than what they hold, which makes the code hard to follow and easy to break. In the insert methods, the new node is named as if it always becomes the top of the list, even when it goes to the end or somewhere in the middle. In the list enumerator, the "first element" field actually tracks the current position, and the "before first" field holds the first element. The total-weight method uses an accumulator name unrelated to weight. Please make the names honest without changing any behaviour.

Right now `VegereBeszur` builds the new node in a local called `ujTeteje`, which reads as "new top". That node is then attached either as `Fej.Kovetkezo` or after the last node found by walking `Kovetkezo`. In other words, it is appended, not pushed on top. `RendezettenBeszur` reuses the same name for a node that can land at the front, between `prev` and `curr`, or at the tail. So the name is wrong in most of the places it appears. I want a neutral name that just means "the new list element", since that is all these locals ever are.

The enumerator is the more confusing part. `ListaBejaro` stores the list's first node in `elsoElottiElem` ("element before the first"). It stores the moving cursor in `elsoElem` ("first element"), and that cursor starts at null. `Current` reads `elsoElem.Tartalom`. `MoveNext` sets `elsoElem` from `elsoElottiElem` on the first call and follows `Kovetkezo` after that. The constructor's doc comment says the enumerator starts before the first element. That describes the null cursor, not what either field holds, so the names look swapped. I am renaming so that the field holding the first node is called the first element and the cursor has a name meaning "current element". The constructor parameter is already called `elsoElem` and matches the first field's new name. `this.` keeps the assignment unambiguous.

I considered restructuring the enumerator instead, for example a sentinel node or a separate started flag. That would change logic I have no reason to touch. Pure renaming keeps every branch, comparison and return value exactly as it is: the null check in `MoveNext`, the `!= null` result, `Reset` clearing only the cursor, and `Dispose` clearing both fields. The comparison logic in `RendezettenBeszur` using `CompareTo` against 1 and 0 stays untouched too.

In `OsszSuly`, the accumulator `kar` sums `Ertekeles` for each selected index. The method is about weight, so the accumulator should carry that name. The loop, the `E[i]` test and the `KeresIndex(i)` lookup stay the same. `OsszErtek` just below probably uses its own accumulator. I only need to check that it doesn't share or shadow anything I touch.

All the renamed identifiers are locals or private fields of a private nested class, so nothing outside these methods should need to change. I will still search the project for any stray references, in case something relies on these names. After the rename I have to make sure no old name is left behind. This matters most in the enumerator, where the old `elsoElem` and the new first-element field share a name with different meanings. If I miss one occurrence, it will still compile and silently read the wrong node.

Tests should pin down that behaviour is unchanged. Enumerating an empty list yields nothing. A single-element list yields exactly that element. A multi-element list yields elements in link order, and `Reset` followed by enumeration starts again from the first element. `VegereBeszur` puts items at the tail in insertion order. `RendezettenBeszur` keeps names sorted and puts an equal name ahead of the existing head. `OsszSuly` returns the sum of `Ertekeles` for exactly the true positions, and 0 for an all-false vector.